The leaderboard test comments start with a "J49:" prefix. It is an internal tracking label that means nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay readable and correct no matter how the work was tracked.

Two tests in LeaderboardTests have comments that start with "J49:". ReportedScoreIsLoadedBackRankedWithThePlayersRow signs in, reports a score, loads it back ranked in each view and shows the player's rank. LevelMapShowsThePlayersRanks opens the level map from the menu, signs in through LeaderboardUserDataManager and shows the rank per level. The prefix adds nothing to either description. A reader has to guess what it refers to, and it will go stale. I remove only the prefix, capitalise the first word that is left, and leave the test bodies and names alone.

Other test files probably carry similar labels, so I need to search the project for the same pattern and clean them the same way. I don't want one file to differ in style from the rest. No behaviour changes, so no new test is needed. The existing tests only have to keep compiling and passing.